The coach's asides can't be checked for timing. Tests can see which aside is up and when it expires, but not how long after the step instruction returned it appeared, or which instruction sat under it. Tests need that to catch asides that pop too early or over the wrong step.

Right now the test surface gives `CoachAsideForTest`, which is the aside text, and `CoachAsideUntilForTest`, which is the expiry time or 0 when nothing is shown. Expiry alone doesn't say when the aside appeared relative to the step line coming back, and it doesn't say what `coachTip` was reading then. I want one accessor that takes the expected aside text. It returns nothing unless that exact line is the current `coachExtra`, `coachExtraShown` is true and `stepLineSince` has a value. Otherwise it returns the show time minus `stepLineSince`, along with `coachTip?.text`.

I'll work out the show time as `coachExtraUntil - 10f` rather than storing a separate timestamp. That probably matches a fixed ten-second display, and I need to confirm that against wherever `coachExtraUntil` is set. If that duration ever changes, this accessor quietly goes wrong. The tip text is read when the query runs, not captured when the aside appeared, so tests should query right after the aside shows. A test should check that the offset is non-negative and within the intended delay, and that the instruction is the expected step's.